The field metadata attributes on Radius and HalfHeight, like many other SDK classes, spell out redundant `(ushort)` casts on their numeric arguments, while elsewhere the same arguments are written as plain literals. We want one uniform, cast-free style so the classes are easier to read, diff and keep consistent.

Radius and HalfHeight each pass the field type 16691, their offsets 112 and 116, and a trailing 0 to EbxFieldMetaAttribute, with the first and last wrapped in explicit `(ushort)` casts. The same attribute appears across many sibling classes with a mix of styles: some cast the type, some the offset, some the final value, some none at all. The casts probably add nothing, because constant integer literals that fit the parameter's range convert implicitly. I am dropping them here and in the other classes so every declaration reads the same.

The values must stay identical. 16691, 112, 116 and 0 all fit comfortably. I still need to check the constructor overloads to make sure an uncast int literal binds to the same overload and does not become ambiguous. A test should read the attribute back by reflection on Radius and HalfHeight and confirm the type, offsets and trailing value are unchanged.